Clients call services using call styles such as PROC, ProEXE, NOUI, datatable and SqlCommand. The client-side service-type enum does not list these, so they cannot be passed through bll_func. The enum should accept them alongside the existing module values BLL_HR through BLL_HSE.

Today BLLtype lists only the eight module types, BLL_HR=1 through BLL_HSE=8, and bll_func takes a BLLclient.BLLtype as its first argument. On the server, business services are being routed by servicename only. The servicetype is just the call style and plays no part in dispatch. Even so, the client still needs a way to say PROC, ProEXE, NOUI, datatable or SqlCommand. The simplest fix is to append those five names to the end of the enum. That leaves the values of the existing members unchanged, and the new members get implicit values counting up from 9. I keep the new names in the exact spelling and case the server side uses. The names probably travel as strings, and the router's message quotes servicetype back.

Whatever converts the enum to the wire value still needs a look. If it uses the numeric value instead of ToString(), the new types would arrive as 9 and up and not as names. The naming SqlCommand also clashes with the ADO.NET type name. It only compiles safely because it sits inside the enum scope. A test should check that each new member turns into the expected servicetype string. It should also check that an unregistered servicename comes back with cur_sql_errorcode -1 and the message about an undefined business service.